The game only starts cleanly on Windows with a fixed server port. On other systems, loading the hot-update DLLs and the multi-language packs looks in folders that do not exist. Key/value files saved with Windows line endings bring a stray carriage return into each value. When there are no resources to load, startup seems to stall and never reaches the next step. The server address is also reset to the default port on every start, so a test or run cannot choose a free port. The game should start the same way on any platform and honour a chosen server address.

Several path and startup problems block a run outside Windows. LoadHotUpdateDll and LoadMultiLanguagePack build their folders with backslash separators, like "\\Dll" and "\\Save\\Multi Language Pack". On Linux or macOS a backslash is just part of a file name, so Directory.GetFiles and GetDirectories look for folders that do not exist. Forward slashes work on every platform .NET runs on, so I'll use those rather than switch to Path.Combine throughout. The key/value parser splits each line on its separator and stores kv[1] as it is. A file with CRLF endings, split on '\n' elsewhere, leaves a trailing '\r' on every value. I'll trim it from the value. The key comes from the start of the line, so it does not pick up the '\r'.

Awake sets serverEndPoint to 127.0.0.1:25225. That overwrites any address a test or a run sets before the manager wakes. I'll move that default into the static field initializer, so it still applies when no one sets it, and remove the assignment from Awake. Then a value set earlier survives, and tests can point the server at a free port. The comment on the field should say that it is a setting.

In the resource-loading routine, eventInfo probably only fires from the completion path of the loads. When resDic is empty there is nothing to complete, so the callback never runs and startup stalls. I'll invoke it at once when resDic.Count is 0. I still need to check whether the loop over aimResKeyInfoList could also reach the callback in that case, because that would make it fire twice. Tests should cover three things: a fresh data folder with no resources still reaches the title screen, CRLF-saved values come back without '\r', and a server address set before startup is the one used.